Several event handler names no longer match the controls they serve. The user control still has a load handler named after a form, and its save and cancel buttons call handlers named for OK and Cancel buttons. Another file has a misspelled handler for the new-profile button. Each handler should be named after the control it is wired to, so the code is easier to read and navigate.

Today the constructor wires `this.Load` to `FrmSceltaElementi_Load`, even though the class is a user control. It also sends `cmdSalva.Click` to `btnOK_Click` and `cmdAnnulla.Click` to `btnCancel_Click`. Those names probably come from an earlier form-based dialog, and they no longer say which control triggers them. The handlers are fine. Save uses the highlighted row when there are no check boxes, and cancel calls `tcsResult?.SetResult(DialogResult.Cancel)`. I am keeping those bodies as they are and only renaming: the load handler becomes `UcSceltaElementi_Load`, and the button handlers become `cmdSalva_Click` and `cmdAnnulla_Click`. That follows the `control_Event` pattern the designer uses.

Each rename has to change the method declaration and its `+=` subscription together, or the build fails. These handlers are attached in code, not in a designer file, so I should search for other references to the old names. In the designer file, `cmdCreazioneNuovoProfilo_CLick` becomes `cmdNuovoProfilo_Click`, and the method in the matching code file needs the same rename. No behaviour changes. A quick check that save and cancel still complete the result task is enough.